When reading tabular XML data, one row that lacks a field silently drops every row after it, not just that row. Malformed XML is also treated like a missing tag instead of an error. Only the bad row should be skipped, and parse failures should be reported as errors.

Today the row loop in the reader sets readError when a row lacks a field, but it sets the flag once and never clears it. After the first incomplete row, every later DataObject fails the (!readError) check and is never added to DataProvider. The comment at that spot even says so. I'll reset readError right after each new DataObject is built, so the check covers only the current row. Separately, GoTo catches exceptions and returns false, which looks the same as "tag not found". I'll have it set _Error in the catch, so malformed input is treated as an error and not as a quiet end of data.

The loop condition also needs a change. It stops only at ReadState.EndOfFile, so a reader stuck in ReadState.Error could keep going. I'll make it stop on Error as well. How callers react to _Error still needs a look. A test should feed several rows with a gap in the middle and check that only that one row is missing. Another test should feed truncated XML and check that the error flag is set.